The army code is cluttered with fully qualified names such as VALRORIO.Utils.CompactArray, VALRORIO.Utils.BattleRandom, VALRORIO.Data.TechSegment, VALRORIO.Configs.ConfigsManager, VALRORIO.Utils.ArmyHelper and VALRORIO.AbilityType. There is also a redundant-looking float cast when picking a random row. This makes the class harder to read and inconsistent with neighbouring files, which are being moved to plain short names. I want the same style here, with short type names throughout. Battle behaviour must not change, including how wander targets are picked across the grid rows.

Right now this class spells out full namespaces for almost every helper type. That covers the warriorsInBattle CompactArray, the Random property's BattleRandom type, GetTechSegment's return type, the ghost config lookup through ConfigsManager.Instance, the ArmyHelper.CreateWarrior call, and the AbilityType.cutEnergy and antiCutEnergy lookups. The class already lives in namespace VALRORIO, so the VALRORIO.AbilityType prefix is pure noise and the short name resolves on its own. The others live in sub-namespaces (Utils, Data, Configs), so shortening them only compiles if the matching using directives sit at the top of the file. I need to confirm that or add them. Other files in this pass go the same way: the path code swaps its BattleMath alias for a plain using of VALRORIO.Utils, and the actions code imports System.Collections.Generic instead of qualifying IEnumerable.

I prefer using directives to type aliases like the old BattleMath one. An alias covers only one type, while a namespace import covers all the Utils helpers this class touches. The risk with broad imports is ambiguity. Random is the obvious one: if System is imported here, System.Random and the property named Random could clash with anything named Random in Utils. The property keeps its name and only its type text gets shorter, so I need to check that BattleRandom does not collide with anything else imported.

The one edit that is more than cosmetic is in the wander-target code. It calls battleManager.random.Random((float)battleManager.GridRows), and I want to drop the cast. Whether that is harmless depends on the overloads of BattleRandom.Random and on GridRows' type. If GridRows is an int and BattleRandom offers an int overload, the call would switch from a continuous float draw to whatever the int overload returns. RealToPathY would then get whole-row values instead of fractional ones. That would quietly narrow where units wander. I still need to look at BattleRandom before committing: the cast can only go if the chosen overload and its result stay the same. The X coordinate already passes right - left, presumably a float, so it is not affected.

The main check is that the project builds with no new ambiguity errors. Beyond that, a deterministic battle replay with a fixed seed should produce identical results before and after. That pins down both that the random stream is drawn the same way and that the targetY values for wandering warriors keep the same range and granularity.